The trail-drawing routine DrawTrailList_20 for the dragon-style trail is very hard to read and maintain. The helper objects it builds for the clock, segment origin, body shadow, webbing, fangs, head, wings, ribs, veins, breath flames and ember strands have short, meaningless class, field and curve-method names. Nobody can tell what a line such as "CxCurve(..., web.axg, web.axh)" draws without tracing it back. I want those names to say what each part is, consistent with the helper classes the other trail routines use, and I want the rendered trail to stay exactly the same.

DrawTrailList_20 walks the history from the oldest pair toward index 0. For each segment it builds a chain of small helper objects. The frame object (hj) holds the clock. A per-segment object (hk) is the origin. hl is the shadow band, and hm is the webbing that holds the shadow, segment and frame. hn and ho are the fang axis and tooth, and hp is the head. hq and hr are the wing side and wing. hs and ht/hu are the ribs and veins, hv is the breath frame, hw the flame tongues, and ia/ib the ember ribs. The curves are methods on these objects, such as axg/axh or azz/baa, and they are passed to CxCurve and CxFCurve as Func<double, double>. Their names are opaque, so the drawing code cannot be read without opening every class.

Each class gets a name for its role. hj becomes ClockState and hk becomes Origin. hl and hm become LeftWing and RightWing, hn and ho become TailAxis and TailStrand, and hp becomes HeadShape. The wing classes become WingSide, WingPath and WingRib, and the veins become VeinSide and VeinPath. The breath and embers become SegmentFrame, LoopPath, StrandIndex and StrandPath. The back-reference fields follow one pattern: Start for the segment, Clock for the frame, and Head, Side, Wing, Rib, Sign and Axis for the parents. The curve methods become coordinate pairs such as EdgeX1/EdgeY1, TailX1/TailY1, SpanX/SpanY, ArmX/ArmY, RibX1..RibY2, VeinX/VeinY, LoopX1..LoopY3 and StrandX/StrandY. LoopPath and StrandPath already declare their scope fields as SegmentScope, ShapeScope and ClockScope, typed hp/hk/hj. I keep those field names and only retype them to HeadShape, Origin and ClockState. The names are a little mismatched, but renaming them too would spread further than this task needs.

I could turn these classes into lambdas or local functions. But the code relies on shared mutable instances. The tooth is reused across the tzk passes -1, 0 and 1. arm.hws steps from -1 to +1, and vein.hvv and ribRow.bzt are loop counters on objects that the child closures read. Rewriting that capture structure could quietly change which values a curve sees. A pure rename keeps every object, its field assignments and the loop mutation as they are. The working fields such as hws, hvv, bzt, tzk, dzx1, hwwx, bzmx and dzfl keep their names, so the formulas do not move.

Order matters in a few places. The neck array must stay 6 × 4 in the same order, because the q loop indexes it as a wide pass and a thin pass per neck strand. The old axt..ayq sequence maps to PlusFirst, PlusSecond and PlusThird, then MinusFirst through MinusThird, each as X1, Y1, X2, Y2. I have to map them positionally and not by guessing. The horn curl picks PlusHornX/Y when hs > 0 and MinusHornX/Y otherwise. It must keep ayr/ays on the plus side and ayt/ayu on the minus side.

The class definitions live elsewhere, so they must be renamed in the same change, or the project will not build. That includes the file that already defines VeinSide, SegmentFrame, StrandIndex, LoopPath and StrandPath, whose field types still reference hp/hk/hj. DrawTrailList_17's helpers are being renamed to BodyClock, BodyOrigin and similar names alongside. Its summaries point at WingPath and WingRib for the shared formulas, so those comments stay accurate only if these names land. I should also search for any other use of the old short names before removing them.

For testing, the main guarantee is that the output is identical. The best check renders DrawTrailList_20 with a fixed history and fixed timestamps, before and after the rename, and compares the bitmaps pixel for pixel. The inputs should include a long enough trail to reach the dzT shadow threshold, N % 6 == 1 webbing samples, the fangs at the oldest segment, the head with both wings, and an active breath window. A clean compile then confirms that no stale reference remains.